The Application class has two public ways to ask whether the app is running in test mode. RunAsTest only forwards to GetTestMode, so callers are split between two names for one question. Everyone should use the single GetTestMode query, and the redundant wrapper should be gone.

RunAsTest does nothing except return GetTestMode(). Several places call it. Inside Application, it picks the "TEST" label for the version text, sets MyProfile.TestMode before the profile clone is saved, and checks the loaded profile's TestMode against the current mode before the device ID check. Outside Application, the REST helper calls it to choose REST_RIDE_URL_TEST over REST_RIDE_URL. The admin form calls it to work out the mode being switched to and to build the "Switch/Run As Test" title. I'm keeping GetTestMode because it pairs naturally with SaveTestMode, and the wrapper adds nothing.

Because RunAsTest is public, deleting it breaks every caller at compile time. All of them have to move to GetTestMode at the same time: the REST URL helper, both admin form sites and the three uses inside Application. A project-wide search should confirm nothing else still references RunAsTest. Behaviour doesn't change: the label, the URL choice, the profile reset rule and the admin title all read the same value as before. Any test only needs to confirm that these spots still follow the saved test mode.